The town manager is a partial class spread over several files, and this part no longer agrees with the rest. It calls resource, recruit, statistics and loading helpers under names the other parts do not define, so the project does not build. It also treats the literal "none" as the "no physical key given" marker for currency spending, which is not the convention the other callers follow. I want this file brought in line so the class compiles again and currency spending, hero summoning, building costs and gem tracking keep working as before.

The spending routine at the top takes a physicalKey. When that key equals "none", it looks up the ItemID by walking CurrencyTable.GetAll(). If the key is still "none" after that, it logs the unexpected saleTarget and costAmount and returns false. The summon path calls TrySpendCurrency("money", ResolveMaxPopulation(), "none") to trigger that lookup. Other calls in this file use helper names that the rest of the class does not define: ConsumeResource, CanAfford, RollHeroIndex, townData.AddRecruitCount, townData.AddGems and ResourceCacheManager.LoadCached. The sibling partial files have already settled on other names. They spend through TrySpendCurrency(int, int), gate purchases with CanAffordBuilding, and record stats through methods like AddCoinGet and AddHonorGet. So the breakage is a naming mismatch between the pieces, and no logic is missing.

I can either add thin aliases under the old names or retarget the calls to the names the rest of the class already uses. Aliases would leave two names for each operation, so I'll retarget. ConsumeResource in the first cost loop becomes TrySpendCurrency(int, int). CanAfford becomes CanAffordBuilding. RollHeroIndex becomes PickWeightedHeroIndex. AddRecruitCount becomes IncrementRecruitHeroCount. AddGems becomes AddGemGet. LoadCached becomes Load on ResourceCacheManager. In the building cost check, the second loop's ConsumeResource becomes HasSufficientCost. That name reads like a check, not a deduction, so I need to confirm what HasSufficientCost actually does before relying on this loop to spend.

For the sentinel, I'll use the empty string in both comparisons and in the summon call's third argument. The tricky part is any caller elsewhere that still passes "none". With the new check, "none" would skip the table lookup and go through as if it were a real key. Every TrySpendCurrency call with a string key needs a look to make sure none still passes "none". A null key is also not covered by the empty-string check, so I should see whether any caller can pass null.

A test should spend through the string overload with an empty key and a known saleTarget, and confirm the currency is resolved from CurrencyTable. It should also give an unknown saleTarget and expect false. Beyond that, I'd want a summon that deducts money and bumps the recruit count once. A building purchase should charge each cost and stop at the first unaffordable entry. Gem gains should reach the town statistics.